Two settings getters wrap native engine calls that only write their result: the "has setting" flag and the array size. Today they pass that result by ref. They should use out, like the rest of the wrapper, so that the P/Invoke signatures and call sites match what the native functions actually do.

The "has setting" property creates a false local, and the array-size property creates a zero local. Each passes its local by ref to kRecSettingHasSetting or kRecSettingGetSizeOfArray. It then checks the return code through CSDKException.Check and returns the local. These native calls are pure outputs. The ref marshaling sends in an initial value that the engine never reads. It also does not match the out convention used by the other wrappers around, such as kRecGetImgFilePageCount, kRecGetDCClassCount and kRecGetLastError. I am switching both calls to out instead of keeping ref.

The RecAPI declarations of these two functions probably also need to become out parameters, or the call sites will not compile. I still need to check those declarations, and any other callers of them. I am keeping the locals' initializers because they are harmless, and the returned values stay the same. A test should confirm that HasSetting reports true and false correctly for known settings. It should also confirm that the array size matches the engine's count, including an empty array.